When the vehicle's engine text matches one of the listed engines, the engine is preselected, but nothing that follows an engine choice happens. Most visibly, the country step never appears. An automatic match should behave exactly like a user's pick. Resetting the dependent selections should also clear any country choice.

Today, when the engines arrive, the completion handler compares `_aswVehicle.Engine` case-insensitively against each description. If one matches, it sets `cmboEngine.SelectedIndex` and writes the item straight into `_selectedVehicle.Engine`. Setting the index in code does not raise `SelectionChangeCommitted`. So whatever `cmboEngine_SelectionChangeCommitted` does after storing the engine never runs. That is probably where the country combo is loaded and shown, and why the country never follows an auto-matched engine. I could copy those follow-on steps into the match branch, but they would drift apart. Instead I'll move the user-commit logic into one shared method that both the event handler and the match branch call.

Since an engine commit can now populate `cmboCountry`, the reset path that clears and disables `cmboEngine` must also clear the country's data source and hide and disable it. Otherwise a stale country survives an earlier change. A test should pass in a partial vehicle with an engine text, let the user choose only the submodel, and check that the country follows.